The play tests for level 2 still assume a goal of 30 balls and star scores of 30/40/50. The level now asks for 180 balls in 25 moves, with stars at 180, 190 and 210. Almost every assertion on the score label, the mission intro and the star thresholds is therefore out of date. The tests that build their own chains or boards also depend on where balls happen to land.

I want the suite to match the real level and to stay reliable under physics. I also want it to check that retrying a level after a loss or a win brings back the menu button and the full 25 moves.

Level 2 now has a goal of 180 and star scores of 180, 190 and 210. Each place that reads "0/30" or "3/30" has to become "0/180" or "3/180". The star test's score list moves to 179, 180, 189, 190, 209 and 210, keeping the same just-below and at-threshold pairs, so the stars still come out as 0, 1, 1, 2, 2, 3. I'll also fix the class summary so it stops describing a 30-ball level.

The winning path is the hard part. Win() and WinGivesALifeRunsTheBonusAndShowsTheTable lay a row of 30 red balls and drag across it, and that no longer meets a 180 goal. A chain of 180 is not practical on the board. Cleared balls count toward the goal, so I'll call Data.OnGeneralBallSaved until mTypeManager.GetRemainToKill() is no more than 30, and then let the real 30-chain finish the goal. That way the drag, the bonus phase and the win table still run through the player's input rather than being skipped. The guide test needs the same kind of count-down, stopping at nine for its three hinted links.

The Ball helper puts a ball at an exact point, but the ball keeps falling. The chain the test drags can then miss it, and At compares positions with == and fails on tiny drift. I'll zero the ball's Rigidbody velocity and put a small BoxCollider stand just under it, so it rests where the test expects. At will then match within 0.1 units instead of requiring exact equality. The other choice was to freeze the rigidbody, but that would change how the ball acts when it links or clears. A solid under it keeps normal physics.

The no-linkable-group test currently waits for the random opening board to have no group. That only works by luck, and it may break now that the level data has changed. I'll enter, wait for the board to settle, and clear the field with Play.ClearField. Then I'll lay 50 general balls on a 7-column grid, with colour (column + 2·row) % 5 + 1. Horizontal neighbours differ by 1 and vertical ones by 2, both modulo 5, so no two neighbours share a colour. Then I'll call Spawn.ShowTips and wait a little over four seconds for the notice. Fifty balls should also be enough that no refill falls on top of the layout, which is an edge case to watch.

The idle-hint test laid three red balls at y = -15 and expected TipsEffect on them. It depended on the fall positions of the old board, so I'll drop it rather than patch it with guessed coordinates. Hinting is probably better covered by the grid-based board helpers.

I also want a test that pins down retrying. I'll spend 20 moves and run out. Then I'll cancel the lose box, press FailureRetryBtn, and check that MenuAlpha/MenuBtn is shown and tappable and that Times reads "25". After that I'll count the goal down to zero and wait out the win. Then I'll press the win table's RetryBtn and make the same two checks. If either retry path fails to reset the menu or the move count, this test should catch it, and it still needs a first run to see whether the game already behaves.